A storyboard in one of the XAML windows can point its Storyboard.TargetName at an element that has no such name in that window. Nothing catches this until the animation begins at runtime and throws. The markup tests should catch the broken reference early and name the file and target.

MarkupTests already walks the XAML under Src for structural checks, such as a Grid having more than one row definition. Nothing ties an animation's target to the names declared in the same file. WPF resolves Storyboard.TargetName within the name scope when the storyboard begins, so a typo or a renamed element only shows up as an exception at the moment the animation runs.

A plain text check per file is enough. I collect every Name="…" value, with a word boundary so x:Name and Name both count. Then I assert that each Storyboard.TargetName value is in that set, and the failure message gives the file name and the missing name. Parsing the XML and walking name scopes would be more exact, but it is heavier, and scoping at the window level matches the failure I care about. Targets given as bindings or through templates won't match \w+, so they are skipped. That is acceptable. A false pass is possible if the name exists only inside a different scope in the same file.